Text, like some other entity wrappers, cannot be created without arguments, so it cannot be built blank and then pointed at an existing AutoCAD text. When it is wrapped that way, its alignment should reflect the host text, not a blank default.

Today Text only has constructors that take a value, and probably a position. The string-based path builds a fresh host object, sets Position, and sets up Align against that new object. Code that creates wrappers generically, probably through a parameterless constructor followed by OnCreate with an existing DBObject, cannot do this for Text. I am adding the same empty constructor to MText and AlignedDimension. For Text I chain to the string constructor with string.Empty so the wrapper is never left without a host reference.

That chaining has a side effect. Align gets built against the blank text, and after OnCreate swaps in the real reference, Align would still describe that blank text. So I override OnCreate, call the base version first, and then rebuild Align with new TextAlign(this) so it reads from the wrapped host. I could instead build Align lazily in its getter, but that would change behaviour on every other path. A test should wrap an existing DBText that has non-default alignment and check that Align matches the host's alignment, not the blank default.